The lightweight iGridLib wrapper types (columns, rows, cells, and their collections) expose extra convenience members that duplicate the grid's own API. Among them are a back-reference to the owning grid and per-item EnsureVisible calls. This widens the public surface we have to keep stable and document. Trim these wrappers down to the core members they actually need to carry.

Right now iGCol is a thin handle holding fGrid and a 1-based fIndex. Members like Order and AutoWidth forward to the grid. Two of them add nothing of their own: Grid just hands back fGrid, and EnsureVisible just calls fGrid.EnsureVisibleCol(fIndex). The same pattern repeats across iGRow, iGCell and the collections. They each expose Grid, and some carry pass-throughs like EnsureVisible, Level, Selected, KeyExists or the header cell's Col. I am dropping these from all of the types together so the API stays consistent, rather than keeping Grid on some and not on others. Equals, GetHashCode, Index, Order and AutoWidth stay as they are.

The risk is callers inside the project that use col.Grid or col.EnsureVisible(). I still need to search for those and rewrite them against the grid directly. When I do, I have to keep the offset in mind: EnsureVisibleCol takes the internal 1-based index, while the public Index is 0-based. The build is the main check here. A small test should confirm that Equals and GetHashCode on iGCol still behave the same.